The icon lookup in IconLib carries clutter that does nothing. It builds a NewIconHelper that is never used, and it stores each fallback 16x16 size in its own throwaway variable. The code should be cleaned up so it is easier to read, with identical behaviour: the file's small icon when available, otherwise the 16x16 noIcon placeholder.

Right now the method news up a NewIconHelper inside the try block, but the icon actually comes from IconHelper.IconReader.GetFileIcon with IconSize.Small, so that helper is dead. Whether constructing it has any side effect still needs a look before I drop it. If it has none, removing it is pure cleanup. The two fallback paths each declare a local Size (siz and size) only to pass it once to new Icon(Resource1.noIcon, ...). I'll inline new Size(16, 16) directly instead of hoisting a shared field, since it is cheap and a field would add state. The static IcoToReturn stays as it is, and so do its comment and the null check.

The outcome must not change. A throw from GetFileIcon still returns the placeholder, a null result still returns the placeholder, and otherwise the icon is returned. A test should pin exactly that: a readable file yields the small file icon, and a failing or null lookup yields a 16x16 icon built from noIcon. Similar tidying, such as direct method calls instead of delegates and dropping redundant conversions, is going on in a neighbouring file alongside this.